The project window expects its tree view to offer an "active" API: ActiveFolder, ActiveCircuit, ActiveComponent, SetActiveCircuit, SetActiveComponent and OpenProject. Our tree view still uses older Selected…/Select…/UpdateTreeView names, so the two sides disagree on what to call. The tree view's members should carry the names the window uses, and nothing else about them should change. Callers also need a way to select a given tree node and find out whether it actually became the selected one. They cannot rely on the assignment silently taking effect.

Today the tree view exposes SelectedProjectNode, SelectedCircuit and SelectedComponentId as read-only properties over SelectedNode. SelectedProjectNode returns the node whose Tag is an FTProject. SelectedCircuit handles the logo-box case, where the Tag is a long component ID. SelectedComponentId returns -1 unless the Tag is a long and the node has a parent. Alongside these sit the setters SelectCircuit and SelectComponent, which find the node by tag and swallow any exception, and UpdateTreeView(FTProject), which builds the tree and returns true on success. The hosting window reads through CurrentTreeView as ActiveFolder, ActiveCircuit and ActiveComponent, and writes through SetActiveCircuit and SetActiveComponent. Those names do not exist on the tree view, so the two sides no longer line up.

I keep this to renames and leave every body alone. The lookups, the try/catch guards and the return values stay as they are. Only the member names move to ActiveFolder, ActiveCircuit, ActiveComponent, SetActiveCircuit, SetActiveComponent and OpenProject, and the trailing "End …" comments follow. I considered leaving the old members in place as forwarding aliases, but that would keep two parallel vocabularies on one class. Renaming outright makes any caller I missed fail at compile time, which I prefer to it quietly using a stale name. The existing doc comments still describe the behaviour accurately, so they can stay as they are.

Alongside the renames, I add a small SelectNode(TreeNode) that assigns SelectedNode and reports whether the assignment took. The control might decline the change, for example if a BeforeSelect handler cancels it. A bool result lets callers react instead of assuming success. Passing null clears the selection, and the method then probably reports true, since both sides are null. I don't wrap it in try/catch, so anything the control throws reaches the caller. That differs on purpose from the swallow-all setters.

Every other use of the old names, such as the form that calls UpdateTreeView when a project opens, still needs a look and an update. Tests should confirm three things. First, ActiveCircuit and ActiveComponent give the same results the old properties gave, including -1 for non-component nodes and the logo-box parent lookup. Second, SetActiveCircuit and SetActiveComponent still leave the selection unchanged when no node matches. Third, SelectNode returns true for a node in the tree and false when selection is cancelled.